The two float field accessors on the timing settings class nested under ReInput refer to their native field handles through long, meaningless identifiers. Nobody reading or changing the binding can tell which handle belongs to which value. The handle declarations and their initialisation elsewhere are moving to descriptive names, such as a primary and a secondary value, so these accessors need to follow or the class will not compile. Read and write behaviour must stay exactly as it is now.

Each of the two float properties reads and writes its value directly in native memory. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for the instance field's handle, and dereferences the result as a float. No native method runs and no write barrier is involved, because the field is a plain value. The only problem is the handle names, pQJaBRjTJyxXtwhqdnSlbjSEPtaq and kHeMeuuvLWtBktwYoCwCPKWblWNt. They are unclear and say nothing about what the fields hold.

The initialiser for InputTiming.TimingSettings now assigns these handles as NativeFieldInfoPtr_PrimaryValue and NativeFieldInfoPtr_SecondaryValue. The old identifiers will no longer exist, so the getters and setters here have to use the new names. I am renaming only the managed identifiers. The string passed to GetIl2CppField stays the exact native field name. That lookup goes by native name, and a changed string would return a null handle, which would make every later offset read fail. Keeping the strings fixed is what lets a purely cosmetic rename leave behaviour unchanged. I also keep the float casts and the offset arithmetic exactly as they are. That way the primary handle stays tied to the first property and the secondary handle to the second, without swapping them.

Other bindings in the same class, and sibling classes such as the ones with ElapsedSeconds, State and Position, are going through the same rename. I still need to check that no other file refers to the two old identifiers. A useful test constructs the settings object and writes distinct values through each float property. It then reads them back to confirm that each property still lands on its own native offset, and that the initialiser resolves both handles to non-null values.